Each mini-game manager checks the game status against its own names for "tutorial" and "playing". This manager uses tutorial-mode and playing names that probably no longer match what the shared state machine reports. The tutorial and real rounds should be recognised under the same shared state names every game uses. That way questions start, answers are submitted and the tutorial hides the reset button as intended.

In this manager, three decisions depend on GetCurrentGameStatus(). The first is question initialisation, which sets up a dummy question with the tutorial flags or a real question. The second is answer checking, which calls RunSubmittingAnswer or RunSubmittingAnswerForTutorial. The third is the toggle that shows the reset button only outside the tutorial. All three compare against GameStatus.TUTORIAL_MODE, and the first two also compare against GameStatus.PLAYING. Other managers use PLAY_TUTORIAL or DUMMY_QUESTIONS_INITIALIZED for the same tutorial phase, and one already uses TUTORIAL. The naming has drifted, and the shared status values are being brought to a single TUTORIAL and GAME_STARTED pair. If I keep the old names here, the file probably stops compiling once they are gone. If the base class reports the new values while the old names still exist, neither branch fires: no question is set up, the answer is never submitted, and the reset button appears during the tutorial.

I am renaming the comparisons rather than adding aliases or a local mapping. Aliases would keep the drift alive, and every sibling manager is moving to the same two names. The branch bodies stay exactly as they are. I still need to check the base GameManager_ZapZapMath, and any other file that sets or switches on these values, so that nothing still refers to the old names. A test should cover two cases. In the tutorial state, a dummy question is initialised, the tutorial submission path runs and the reset button stays hidden. In the started state, a real question is used and RunSubmittingAnswer is called.